When the input assistant offers variables for a slot that expects function block instances (type class FunctionOrFBOrClassOrActionOrMethodOrProg), the filter is inverted. Variables of enumeration types are offered, and variables of real function block types are hidden. Users picking an FB instance get exactly the wrong list. The selector should accept user-defined types whose signature is not an enum and refuse enum-typed ones.

In the type check for this class, the walker resolves the user-defined type's signature through _iasScope.FindSignature. It returns false when the signature is null or when the signature does not carry SignatureFlag.Enum. So only enums get through, which is backwards: an enum is never a function block, class, action, method or program. The fix is to drop the negation, so a null signature or an enum signature is rejected and anything else is allowed. I keep the null rejection, because a type I cannot resolve should not be offered for an FB slot. I don't widen the check into something like "is this signature an FB". The surrounding code only asks about the Enum flag, so inverting that condition is the smallest correct change. Other selectors that share this branch probably also expect non-enum types, but that still needs a look.

The test should call IsAllowedType directly. It uses a selector whose only type class is FunctionOrFBOrClassOrActionOrMethodOrProg, plus two mocked IUserdefType2 instances of class UserDefined. It mocks GetSignature on the pre-compile context by type name, with the Enum flag false for FB_Motor and true for E_State, and asserts that the first is allowed and the second refused. This assumes FindSignature ends up calling GetSignature with the type's ToString result, which is probably true but worth confirming.